Recording a link between a gate and its target always marks the gate as explicitly bound. Some callers need to set the target and clear the hold and waiting state while leaving the gate unbound, so that the record reflects what actually happened rather than being forced to bound.

Right now Bind writes the target through CyronorLink.Set, stores SeamlessPortal_Feeds from the feeds argument, and hard-codes SeamlessPortal_Bound to 1. Then it zeroes SeamlessPortal_Hold and clears the waiting tag and the waiting timestamp. Any caller that wants the same reset but not the explicit-binding mark has no choice today. It would have to copy the write block or correct the flag afterwards with a second write. I'd rather avoid both, because they spread the key names around or cost an extra server write.

So I'm adding an optional bound parameter that defaults to true, next to feeds, and writing SeamlessPortal_Bound as 1 or 0 from it. Existing callers keep their current behaviour unchanged. The new callers still need a look to confirm they pass false only where an unbound link is intended. A test should check that the default still stores Bound as 1. It should also check that bound set to false stores 0 while the target, feeds, hold and waiting fields are written exactly as before.